The line-of-sight check that handles spine hexes builds a shortened path (the start hex, one hex picked from each spine pair, the landed hex between pairs, and the end hex) in a list named newDaLOS. The name is unclear and does not say what the list holds, which makes the elevation rules that follow hard to read and review. Related victory-condition code has a similar problem, with a misspelled variable and misleading VP names. The list should be named for what it is, and the readable names should apply throughout. Line-of-sight and victory-point results must not change.

When there are spine pairs, this part of the line-of-sight routine builds a shorter path. It starts with hex1. From the first spine pair it adds one hex: the surviving member if the other is -1 (off-board), otherwise the lower of the two, or the first member when both are at the same height. If spineSpaces has more than two entries, it adds pathToUse[1], the landed hex between the pairs, and then picks from the second pair by the same rules. It ends with hex2. It then walks that list, compares each elevation with prevHexElev to adjust netDir, and applies a chain of rules keyed on the index in elevChanges, the sign of netDir and the list's Count. That chain decides whether the function returns false.

All of that logic works on a list called newDaLOS. The name does not say that this is the path reduced to one representative per spine pair. The rules read things like "index 2, falling, and the list has exactly 3 entries", so the reader has to know what the list holds to follow them. I want to rename it reducedLOS, because the list is the line of sight after the spine pairs have been collapsed. Nothing else in the algorithm needs to change for the code to be readable.

I am deliberately not refactoring the logic in the same step, even though the code invites it. The two pair-selection blocks are near copies that differ only in their indices, and a small helper would remove the repetition. The equal-height branch and the less-than branch both take the first member and could be merged. Doing either now would mix a behavior-neutral rename with structural edits, which makes it harder to confirm that line-of-sight results are identical. A pure rename can be checked by reading it, so I keep this step a rename and leave consolidation for a separate change.

The list is referenced in its construction, in the elevation loop, and in every branch of the index and Count rule chain. Every occurrence has to change together. I also need to confirm that reducedLOS does not already name something else in scope. The compiler will catch any occurrence I miss, since the old name will no longer exist. The victory-conditions display gets the same treatment. haldCsa becomes heldCsa. vpCsa and vpUsa swap names, so that each variable is named for the side whose total it is shown as, and the comment about objectives is corrected to match. The values stay the same: the total taken from EvaluateVictoryPoints for CSA plus ten per USA-held objective is still printed as the USA figure, and the other total as the CSA figure. The displayed text should not change. Other files are part of the same cleanup and need a look to confirm they also only rename.

There are no new edge cases, because the control flow and every comparison stay exactly as they are. The cases that matter for regression are still these: a pair with a -1 member, a pair at equal heights, pairs where either member is lower, and four-entry spineSpaces where pathToUse[1] is inserted. Only the four-entry case produces a different list length, and the rules depend on that length.

A test should pin line-of-sight results for each of those shapes. That means a single spine pair, giving a three-entry list, and two pairs, giving a five-entry list. Each should be checked for rising, falling and flat net direction, so that the index and Count rules are exercised and return the same answers before and after. For the victory screen, a check on the CSAVictory and USAVictory strings with known objective counts should confirm the text is unchanged.